In the route service, each method that calls the API builds its request address and stores it in a local called `myKey`. The name reads like a cache key or a credential, not an endpoint address. Anyone reading or reviewing these methods has to stop and work out that it is only the URL passed to `GetStringAsync`. Please give this local a name that says what it holds, and use that name the same way in the other service classes. Behaviour must not change.

Three methods here follow one pattern. They take a fixed endpoint template for GetRoutePointBegin, GetRouteByShift or GetRouteData and fill in the placeholders with `Replace`: `shift` in all three, plus `routeId` in the last. They store the result in `myKey` and pass it to `client.GetStringAsync` after setting the bearer header from `User.securityToken`. The name `myKey` is the only problem. It hints at a lookup key or a secret, and the value is just a URL. I'll rename it to `url` in each method. That is a purely local rename: the string built, the order of the `Replace` calls and the request sent all stay the same.

I could go further and pull the base address into a shared helper, or escape the parameters while I'm in here. The existing comments already point out that values are spliced into the query unescaped and that a null `shift` throws from `Replace` before the try block. Changing either would alter behaviour. I want this to be a no-op that can be reviewed at a glance, so I'm leaving construction, escaping and exception flow exactly as they are. The first method's comment about the URL being built before the try block still holds word for word, because only the variable name changes.

The same `myKey` local shows up in the other service classes, in the RoutePoint and RvConfig callers. I'll rename it there too so every service reads the same way. There, the comments about unescaped values and verbatim dates also stay accurate. There is no new behaviour to test. The compiler will flag any stale reference to `myKey` that remains. Any existing tests that check the requested URL for a given shift and routeId should pass unchanged.